Several end-to-end tests around the fight and the map press nothing. They call the handlers straight away: the retry method on the scoring screen, the booster's click method and the coins' click method. So a button that is never wired up, has no collider or sits off screen still passes. I want these tests to go through the UI the way a player's tap does, and to fail if the tap would not reach the handler. The chest tests in this class cover shop behaviour. They belong with the shop tests, written the same way.

Today the fixture class drives the after-fight flows by calling component methods by hand. The lost-fight retry test waits for scoring.RetryButton to be active and then calls scoring.OnRetry(). The booster test calls OnClic() on the MacroBooster it finds, and the pillaging test calls OnClick() on the PillagingPieceMacro. Each of these proves the handler works. None proves a player can reach it. If a builder forgets a collider, or never routes the click message to the handler, these tests still go green while the game is stuck.

The fix is to go through NGUI's own click path. Where a named button exists I use the Press helper, so Press("RetryButton"). That finds the button and sends the press the way the UI would. For the booster and the coins there is no named button, only the object itself, so I use Assert.True(UICamera.Click(go)). I assert the return value because a false tells me the click went nowhere, and the following RunUntil would then just time out with a worse message. I could keep calling the methods and add separate wiring checks instead. That doubles the tests and still would not show the whole path works together.

This only works if the scene the host builds can receive clicks. The UI camera needs a UICamera component, so the root builder adds one. The MacroBooster builder has to route the click to "OnClic" through FlowBuilders.Message, or the booster would ignore the tap. The reserve gauge is moved into the bottom right corner and made tappable too, so the battle test can call Tap on it instead of sending OnPress by hand. I still need to check that PillagingPieceMacro and the retry button already have colliders and message routing in their builders. If they lack them, the new asserts will tell me quickly.

The three tests I take out of this class are the chest one, the rewarded video one and the quit/continue one. The chest behaviour moves to the shop tests, split into two cases. With one key, pressing "Chest" spends the key, no ShopValidationKey popup opens, and the save ends at zero keys. With no key, pressing "Chest" and then "CancelButton" closes the popup. After that the chest must not react to another click, and QuitButton must be active. That last part is new: the old test cancelled but never checked that the chest was spent and the player could leave. The video and quit/continue tests still called OnVideoAd, OnScoringLevelOK and OnContinue directly. They probably get rewritten the same way in whatever file covers scoring, and I should make sure they are not simply lost.

One edge case is timing. A click through UICamera may land a frame later than a direct call, so the checks after a press in this class stay inside RunUntil and do not read state at once. The coins test already waits for the money and then for the object to be destroyed. The booster test waits for the MacroBooster to go away before it checks the collection. Another edge case is that UICamera.Click returning true only means something received the press. The state checks that follow still carry the real meaning.

So the tests should pin down three things for each control: it is reachable by a real press, the press has the intended effect on the player (prisms, keys, money, collection), and that effect is saved on the server where the test pulls it. Those server checks are the Pull(...).HardCurrency check after the retry and Saved().Keys for the chest.